The recent-search lists for book and dictionary searches currently hand back raw native bucket entries. The view models that show search history can't read the search terms cleanly from these. Each list entry should be a managed object whose term text can be read directly, and the recent-searches test should check the terms the same way the UI reads them.

The method that builds a search list gets the bucket for the requested kind with NativeMethods.getBucket. It loops from zero up to NativeMethods.size(bucket) and adds whatever NativeMethods.at returns straight into an ArrayList. Callers such as BookViewModel.SearchHistory and QuickLookupViewModel.SearchHistory probably want the search term. Raw native entries make them deal with unmanaged data themselves. The existing test hides this by casting entries to object or string. I want each entry wrapped in MRecentSearch at the point the list is built. That keeps the native handling in one place, and I would rather not have every view model unwrap the entries itself.

The test then has to change its reads. It should cast BookSearchList and DictionarySearchList entries to MRecentSearch and project fTerms. It keeps the existing checks: after adding insulin, glucose and insulin again, the first two book terms are insulin then glucose. The dictionary list still holds no insulin, changed is still 3, and clearing the book kind leaves BookCount at 0. Other consumers of these lists still need a look for casts to the old entry type.